Clicking a tech in the research panel that is already researched still goes through the purchase path, so it probably spends another research point for nothing. A repeat click on an owned tech should cost nothing, so players don't lose points they need for other techs.

Today `canUnlock` refuses only when `builderUI.researchPoints` is below 1 or a required tech is still locked. Nothing checks whether `builderUI.research[id]` is already true. `updateAppearance` deliberately leaves researched techs white and clickable, so a second click passes the check. `clickToResearch` then carries on past it and probably deducts a point again. I want the guard in `canUnlock` itself, by adding `builderUI.research[id]` to the refusal condition. That keeps the early return in `clickToResearch` as the single gate, and it still runs before the tutorial gate, so a repeat click does nothing at all. I'd rather not make researched buttons non-interactable, because the appearance logic intentionally keeps them clickable and the pointer handlers may rely on that.

I'll also update the comments in `clickToResearch` and `updateAppearance` to say that a click on a researched tech spends nothing. The panel test should click `Research3` a second time after unlocking it, then still be able to research `Research4`, and assert that points end at 0.